When none of a test's proxies reports a result, the chosen result string, breakpoint code, endpoint values and QC text are not cleanly empty. They can carry leftover values from earlier processing. The "no result" outcome should always give zero and empty defaults, so stale data never shows up as a test's result.

Before the proxy loop, only finalTestResultValue is set to 0f to mark "no result". The other chosen-proxy fields are finalTestResultString, newFirstEndPointCode, firstReportedEndpointValue, secondReportedEndpointValue and currentTestAdditionalInfo. They are never reset here. After the loop they are copied into currentTestResultValue, currentTestResultString, newBreakpointCode and the rest. If no proxy reports a nonzero value, those copies keep whatever the variables held before. That is probably a previous test's values if they persist across iterations. The comment about "defaults from the first proxy found" does not match what happens either.

I will reset all of these fields next to finalTestResultValue before the loop and reword the comment to match. Resetting them after the loop when nothing was chosen would also work, but that needs an extra branch. Setting them beside the existing zero sentinel keeps one place for the defaults. A test should process a test with a reporting proxy and then one with none. The second should end with a zero value, an empty string, a zero breakpoint code, zero endpoints and empty additional info.